The profile copy code in the content editors reads every table through `((CatalogBase)this.CatalogBase).Tables[...]`. The property already gives access to `Tables`, so the cast adds nothing. It repeats dozens of times across the profile, list class, list item, column, code class, base code and extension copy routines. Because the property and the type share a name, the lines are also hard to read. I want these routines to read their tables straight from the property, without the cast. Copying must behave exactly as it does today: the same rows, keys, owner references and timestamps.

Each copy routine in this editor follows the same steps. It creates a new row in one of the catalog tables (CODE_CATALOG_PROFILES, CODE_CATALOG, CODE_LIST_CLASS, CODE_LIST_ITEM, CODE_COLUMN, CODE_CLASS, CODE_BASE, CODE_EXT1). It clones the source ItemArray and rewrites the key, owner reference and timestamp. It adds the row and calls AcceptChanges. Then, for tables that have children, it selects the children by the old GUID and recurses. Every table access goes through `((CatalogBase)this.CatalogBase)` or `((CatalogBase)CatalogBase)`, and that explicit cast to the `CatalogBase` type is what I want to remove.

The casts serve no purpose. The property is evidently typed so that `.Tables` resolves on it directly; otherwise the lines without the cast would not compile, and no other file changes to make that so. Removing the cast only changes how the code reads. It is noisy, and because the property and its type have the same name, a reader has to stop and work out which `CatalogBase` means the type and which means the member. In C# an identifier that names both a member and a type binds to the member in expression position, so a bare `CatalogBase.Tables[...]` is a member access on the property, not a static access on the type.

I will just drop the cast at every access and leave the rest of each expression untouched. I could instead cache the table in a local at the top of each method. That would change more lines, and it would subtly change when the table lookup happens. A mechanical replacement is easier to review. Some call sites use `this.CatalogBase` and others a bare `CatalogBase`. I keep whichever form each line already has, so this stays a cast-only cleanup and does not turn into a style sweep.

One thing needs a look before I trust that behaviour is identical. If the property's declared type is a base class such as DataSet, and the `CatalogBase` class hides `Tables` with its own `new` member, then removing the cast would bind to a different `Tables`. I will check the property's declaration and the `CatalogBase` class for that. If the property is already declared as `CatalogBase`, the cast was an identity conversion and nothing can change.

The logic itself stays exactly as it is: the same filter strings in the Select calls, the same order of Add and AcceptChanges, and catalog before profile when the rows are added. The catalog row still carries the same new GUID as the profile, because children take their owner from `catalog["PROFILE_GUID"]`. The CODE_EXT1 nested lookup by CODE_PARENT_EXT_REF also stays. No other code should need to change, although searching the project for the same cast pattern in other editors would be worthwhile for consistency.

A test should copy a profile that has list classes, list items, columns, code classes, base codes and both levels of extensions. It should assert that each table gains exactly the expected number of rows, each with a fresh ID. Every copied child's PROFILE_GUID_REF should equal the new profile's PROFILE_GUID, and each list item, base code and extension should reference its new parent's ID rather than the source's. The source rows should remain unmodified. Running this against the code both before and after the cleanup confirms the result is identical.